When a battle starts with a god weapon equipped, the HUD's god skill item is already running before any hero is under the player's control. Its per-frame update assumes a controlled player exists and throws. The item should show its key and mana cost from the start, survive the gap before the first hero arrives, and keep working after the options are saved.

In GodSkillItem's update, the cooldown branch fills skillcd, writes skillcdText, and then sets btn.interactable from MonoSingleton<SimBattle>.Instance.CurCtrlPlayer.Value.CanFireSkill(bst). Heroes come in one at a time, one every 0.2 s. Until the first one arrives, CurCtrlPlayer.Value is probably null, so that call throws on every frame of the gap. The fix is a null check in the same expression: with no controlled player the button is simply not interactable. I am not skipping the whole update in that case, because the cooldown fill and text should still show. Any other place in this class that reads CurCtrlPlayer.Value may need the same look.

The test enters a battle with equipGodWeapon set to the item made from config "5140". It finds the GodSkillItem and checks that the Text under "ButtonTrigger(Clone)" equals FacadeMgr.inputMgr.godSkill.ToString() and that the manaCost text is not empty. Then it broadcasts Commands.OnSettingChange and asserts that BattleTests.Exceptions is empty. It resets GameHost in a finally block.